The EWS account field `ewsUserlogin` and the connection property `EWSUserLogin` actually hold the decrypted password from `altEXSLogin`. They are passed as the second argument to `WebCredentials` and copied into `tuPassword`. The name reads like a login name and misleads anyone who maintains the sync. The field, the property and the related UI names should say that they hold a password.

At present, when impersonation is switched off for a connection, the sync loop decrypts `altEXSLogin` through `_cryptWorker.Krypt` and stores it in `syncAccount.ewsUserlogin`. It then hands that value to `BLRAGSync.WebService.EWSUserLogin`. Inside the web service class the value ends up as the password in `WebCredentials(ewsUserName, ewsUserLogin, tuDomain)` and in `tuPassword`. The doc comment there even calls it a "LoginName", but the value is the password.

I want a pure rename, with no change in behaviour. The sync account field becomes `ewsUserPassword`, the web service property becomes `EWSUserPassword` and its backing field becomes `ewsUserPassword`, and the constant in the shared DA class is renamed. Its value stays "altEXSLogin", because the database column keeps its name. The admin form text boxes and their designer references follow the same rename. The UI test that looks controls up by name must use "_EWSUserPassword". The test should still save a connection with user and password filled in, so it confirms the control name resolves and the value round-trips unchanged.